When I switch folders with F2 to F8, the program list tries to jump back to the program I had selected in the previous folder. That program is not in the new listing, so the view lands wrong. A new folder should open at its first line.

The refresh code sets vsBarExplorer's Maximum from _TotalLines and repositions it to _SelectedLine - 1. It then checks whether _SelectedProgram is non-empty and the file exists on disk. If so, it jumps back to that program and returns early, skipping the pending new-program load or select. After a folder switch with F2 to F8, the old selection still exists on disk, so the check passes even though that program belongs to the folder just left. The jump then targets an entry that is not in the listing.

I keep the existing conditions and add a check that directoryList holds an entry whose PgmPath equals _SelectedProgram. Clearing _SelectedProgram on every folder switch is the alternative, but that means touching each key handler, while checking membership here covers every path into this method. A test should switch folders with a selection that still exists on disk and confirm the listing starts at its first line. It should also confirm that a selection present in the listing is still restored. The PgmPath comparison is exact string equality, so I still need to check that paths are built the same way on both sides.